The partial class that builds the check view does not compile in this part. The code that finds an item's lines, meter blocks and label continuations calls line tests that are not defined anywhere it can reach. It also calls helpers with names like zi, zj and zf that say nothing, and it uses an old enum name for the green traffic light. I want this part to build again with helpers whose names say what they do. Finding lines, matching labels and the own-company check must behave exactly as intended, because the check view relies on them.

The method that locates an item's text lines depends on several small line tests. It passes IstGeraeteZeile to TakeWhile to find the leftmost x of device lines, calls IstFortsetzung(j) while walking up for label pieces, and filters with gefunden.Where(IstBeschreibungsZeile). As far as I can tell, none of these is defined where the method can see it, so the class does not build. The same passages call zi, zj and zf. Those names are unclear, and a reader cannot tell that one normalises text for pattern matching, one normalises names and addresses for comparison, and one yields a line's non-empty words. The status text also compares against PruefFeldAmpel.Gruen, and the fields' colour is typed as Ampel, so that needs fixing too.

I want to define the missing tests where they belong, not scatter them. IstGeraeteZeile, IstZaehlerKopf and IstBlockGrenze become local functions at the top of the method because IstGeraeteZeile reads geraeteWoerter from the enclosing scope. Keeping the three together makes the block logic readable. IstFortsetzung also becomes a local function, placed after the return, because it needs bez and textZeilen. IstBeschreibungsZeile captures nothing, so it can be a private static member and still work as a method group in the Where call.

The definitions need to be exact. A device line trims its words and drops empty ones. It counts if any word equals a learned device word, ignoring case. It also counts if there are at least two words, the first is two to four digits, and a later word contains a Latin letter. That matches the comment's description of how the meter reader sees such lines. A meter head contains Zähler or Zaehler, Ablesung or Verbrauch. A block boundary starts with Verbrauchsstelle, Lieferstelle, Abnahmestelle, Marktlokation, Messlokation or Abrechnungszeitraum. A continuation line is the normalised line text with a leading item number stripped by PositionsNummerVorn. It counts if at least three characters remain, those characters occur in the label, and no word of the line is an amount according to Betragswort. A description line has at least one letter and no amount word. Betragswort accepts both comma and point decimals, which suits both checks. IstZaehlerKopf and IstBlockGrenze are probably used in the meter-block code further down in the method, and I still need to check those call sites.

For the unclear helpers I change only the names at the call sites and keep the arguments: MusterWort wherever label and line text are compared, SperrbereichText in EmpfaengerIstEigeneFirma, and NichtLeereWoerter in the SelectMany for the device x. The other partial file gains the usings and the shared regexes (GeldBetrag, Betragswort, PositionsNummerVorn). I still need to confirm that MusterWort, SperrbereichText, NichtLeereWoerter and ZeilenText exist with matching signatures somewhere in the class.

There are some edge cases to watch. A single numeric word such as "123" is not a device line, because the rule needs a second word with a letter. Numbers of five digits or more do not count either. A two-character remainder after stripping the item number never counts as a continuation, even when it occurs in the label. Because the bez.Contains check uses ordinal comparison, MusterWort has to be applied to both sides, as it is at every call site.

A test should cover several things. A line like "123 Stromzähler" counts as a device line, while "12345 Zähler" and a bare number do not. A learned device word matches regardless of case. A continuation line that ends in an amount such as "12,50" is rejected. A letter-free line is not a description line. The outdated-hold message still appears when every field is green. EmpfaengerIstEigeneFirma still compares postcodes only when the streets are equal and non-empty.